Two helpers give wrong results. DivInt2 returns a negative first value whenever that value is 16384 or more, so it does not undo Combine2Int for those inputs. The byte-counted substring helper also returns the wrong text when the string has chars above 127 before the start offset. Both should return the expected values.

DivInt2 computes n1 as n >> 17. That is an arithmetic shift on an int. Combine2Int probably packs n1 into the bits above the low 17 bits, so any n1 of 16384 or more lands in the sign bit. Shifting that back smears the sign, and n1 comes out negative. Casting to uint before the shift and back to int afterwards makes the shift logical, so those values survive. n2 keeps the same 0x1FFFF mask. A test should round-trip pairs such as 3 and 5, and also values with n1 at 16384 and above.

In the substring helper, startIndex is a byte offset, since chars above 127 count as two. But the Substring call uses it as a char index, which is only right when no char before startIndex is above 127. I'll count the chars that end at or before startIndex bytes and start the cut there. Tests should cover a double-byte prefix, startIndex 0, and an ASCII-only string. The path where the loop ends without breaking probably still needs a look.